Several SQL statements in the service's startup, task-processing and statistics code are built with string interpolation even where nothing varies. Some wrap fixed literals in interpolation holes, such as the quoted 'MegaServ.Version' name or the opcode 906. Others carry a `$` prefix with no holes at all, like a log message and a MOBJECT query in another file. This makes the queries harder to read and to search for. A reader can also wrongly assume runtime data is being spliced into them. The constant parts should be written as plain literals. The SQL that reaches the database and the log text must stay exactly the same.

Right now the version bookkeeping in Run builds three statements with `$"..."`, and each one puts the literal `'MegaServ.Version'` inside a hole as a constant string expression. The IF NOT EXISTS insert, the GetString select and the UPDATE after a successful upgrade all do this. The copy routine writes to the target database's MARCSTAT and passes `{906}` as an interpolated integer. The LTP.UpdateDocTable branch logs a `$`-prefixed message with no holes. Another file loads MOBJECT rows with two concatenated `$` strings that have nothing to interpolate either. None of this is a functional bug. The produced text is identical. It is noise, though, and it makes grepping for `NAME='MegaServ.Version'` or for opcode 906 miss these call sites.

My fix is to inline the constants and drop `$` wherever no real hole is left. The DBRES insert and the select become ordinary string literals. The UPDATE keeps its `$` because it still interpolates `AppData.MegaServVersion.ToSql()`, and only the name becomes literal text. The MARCSTAT insert keeps its interpolation of dbSql, User, the date, dbName, cnt and the two ToInt flags, and 906 is written inline. I could pull the key into a named constant or parameterize these queries. But the surrounding code already uses ToSql-style interpolation throughout, and the MarcFormat line just above writes its key inline. So matching that style is the smallest consistent change.

The edge cases are about exact equivalence. The quotes have to stay inside the SQL text: `NAME='MegaServ.Version'`, not an unquoted name. The spacing in the VALUES list has to stay the same, although whitespace doesn't matter to SQL Server anyway. `$"{906}"` formats an int using the current culture. For a small positive integer like this that gives no separators, so the literal is equivalent. The MOBJECT query contains `%` and `'`, and neither is special in a regular C# string. It has no braces, so removing `$` changes nothing.

A test should pin down that the version row is still created with '0' on a fresh DBRES. It should check that the stored version is read back and updated under the same name, so the upgrade scripts aren't rerun on the next start. It should also check that a copy still writes a MARCSTAT row with OPCODE 906 in the target database. Comparing the generated SQL strings before and after would be the most direct check.